The activity log handler is cluttered with explicit casts that the compiler does not need. Examples are `(object)` wrapped around every argument passed to `string.Format`, lambdas wrapped in `(Func<...>)`, and collections or `null` cast to interface types. Helpers like `FormatTime_YMD_HMS` are called through their static class instead of on the value. This noise makes the code hard to read and review. It should read like ordinary hand-written C#, and behave exactly as it does today. The same tidy-up is going on elsewhere in the server.

Today nearly every catch block in this handler traces with `string.Format("Exception  {0}", (object) ex)`. The LINQ calls in `AddLogs`, the automatic alarm reset and the failed-add path wrap their lambdas in explicit `Func<...>` casts. Arguments such as `logIds`, `null`, `logs` and `source.SubLogIds.Keys` are cast to `IList<long>`, `IEnumerable<dbLogEntry>` or `IEnumerable<long>` before being passed. `TraceInvalidLog` boxes every one of its nine format arguments by hand and calls `FormatUtils.FormatTime_YMD_HMS(...)` statically. None of this changes what runs; it only buries the logic. The goal is a pure readability pass that keeps behaviour identical.

The safe way to do this is to drop each cast only where the compiler would pick the same target anyway. For `string.Format` with an `Exception`, the `(string, object)` overload is chosen with or without the cast, because an exception is not an `object[]`. In `TraceInvalidLog` the nine arguments go to the params overload either way. Value types such as the oid and log number box implicitly. The ternary for the control-point time now yields a string on both branches, which is also fine. For the lambdas, the generic type arguments on `Where`, `Select` and `TakeWhile` are already spelled out, so the lambda converts to the same delegate type. I considered removing those explicit type arguments too. I am keeping them so this step stays a narrow, mechanical removal of casts rather than a broader restyle.

The riskier spots are the bare `null` arguments, because a typed cast on `null` is sometimes what settles an overload. I need to confirm that `m_AlarmBuffer.GetLogsBySources` has only one overload that accepts `null`. The same goes for the `dbSessionInfo` constructor at the position where `(string) null` is passed. Otherwise the call becomes ambiguous or silently binds elsewhere.

Likewise, `NotifyLogsAdded(logs)`, `NotifyAddFailed(new List<...>{...})`, and `AlarmReset(values, logIds, ...)` must not have overloads taking the concrete `List` type. In the `ResetAlarms` path I also need to confirm that `logIds` is already assignable to `IList<long>`. The switch to `log.PcDateTime.FormatTime_YMD_HMS()` only compiles if that helper is declared as an extension method on `DateTime`. I should check that rather than assume it.

The other files in the server get the same treatment: redundant delegate, expression, nullable and interface casts go away, and so does a `this.` qualifier. I have to be careful there as well. Where a cast really selects an expression-tree overload, as with `PredicateBuilder.Or`, or where `long?` comparisons depend on lifting, dropping the cast must still bind to the same method.

Behaviourally nothing should move. `AddLogs` must still drop null entries, and a null list must still throw and come back as `Error`. The automatic reset must still take sources only while more than 500 alarms would remain. Trace text must keep its exact format, including the double space after "Exception". A test can pin the `TraceInvalidLog` output for a log with and without `ControlPointDateTime`, checking the "-" placeholder. A second test should confirm that `AddLogs` with a mix of null and valid entries forwards only the valid ones. The existing suite passing unchanged, plus a clean build with no new ambiguity errors, is the main evidence that this is a no-op.